The acceptance check in the controller reads the definition's `ApplicationAdmissions` to decide which roles may accept. That is the wrong list: acceptance should follow the configured acceptance role path. As things stand, roles that belong on the acceptance path are judged against admissions. Acceptance must honour the acceptance path.

Right now the guard returns false early when `definition.ApplicationAdmissions` is null or empty. For listed-role steps it then requires that some entry's `RoleId` equals `acceptanceRoleId`. Both checks read admissions, but the role that may accept a step is defined by the acceptance role path, so a definition with admissions and no acceptance path, or the reverse, gets the wrong answer. I'll point both checks at `definition.AcceptanceRolePath` and keep their shape: the `is not {Count: > 0}` early return and the `Any(...) != true` test. Empty or null still means nobody accepts, and other steps still fall through to the structure and role checks below.

The comments still talk about admissions and probably need rewording. I also need to check that `AcceptanceRolePath` items expose `RoleId`. Tests should cover a definition whose path has the role but whose admissions do not, which should pass this check. They should also cover the reverse case and an empty path, both of which should return false.